When a player fills the Winter Festival progress bar and claims the special building, nothing actually happens. The claim step never hands over a building to place, so the reward is effectively missing. Claiming should put the event's building, a snowman, into the normal placement flow on the island. The player should be able to confirm it on a tile at no cash cost, and the reward should stay marked as collected so it can't be claimed again. The event tests currently use "House" as the reward, which is not a real event building, so they should use the snowman instead.

Right now TimedEventBuildingCollectableReward.GiveReward does nothing. Its body is a commented-out PENDING note that would call CityIsland.Current(Manager).StartBuilding with the building looked up by _buildingName. The popup's claim button therefore leads nowhere. The test scene sets _rewardsBuilding to "House", and OpenPopup in the tests patches a CIGBuilding onto the House building as a temporary workaround. Both of those are placeholders for the real reward path.

I'll enable the StartBuilding call so the reward goes through the same builder the shop uses. That means placement, the HUD confirm button and grid occupancy all behave the same as for any other building. I could write a special-case "drop the building at a spot" path instead, but it would duplicate the builder's logic, and the call already sketched in the comment says the builder is the intended route. Because StartBuilding lives on CityIsland, the test setup has to make sure /Island has a CityIsland component. OpenPopup's temporary hack should move from the House building to the island.

The reward needs its own building so it doesn't depend on House's shop price. The scene should append a "Snowman" prefab to BuildingManager.Instance.buildings. It needs a placeholder sprite, a Building with a construction time, and a CIGBuilding whose PurchasePrice is an empty Currencies, so placing it costs nothing. The event's _rewardsBuilding becomes "Snowman". The existing description assertion then reads "Collect snowflakes to win the Snowman!".

There are a few edge cases. First, the claim must not charge cash, and a zero PurchasePrice should cover that, but I'll assert the balance is unchanged rather than assume it. Second, after confirming, the builder must leave building mode. Third, reopening the popup must show the claim as spent: the Claim button disabled and the "Collected" marker present. That guards against claiming the building twice. The GetBuilding(_buildingName, true) argument probably affects how the prefab is resolved; I still need to check what it does for a name that isn't in the shop.

The new test should cover the full flow. It uses scene 15, opens the popup and checks that Claim is enabled with its tween playing, then clicks it. It then checks the congratulation text "Congratulations!\nYou unlocked: Snowman", presses BuildButton and waits until BuildingCollectableReward.Collected. At that point the builder on /Island should be building with currentTile named "Snowman". The test moves the build to grid index (5, 3) and clicks /UI/HUDConfirm/OKButton. It then asserts that the island grid cell holds the Snowman, that cash is unchanged, and that the reopened popup shows the claim as already collected.